Several level-loading and effect bugs need fixing together. Drop shadows lose their tint every frame they are hidden. With two surfaces below an entity, the shadow can land on the farther one. Thin ledges never take part in the ledge grouping. A lowest tile that sits alone in its own group does not set the player's drop limit. The fade-in speed depends on frame time and divides by zero on a 0 ms frame. In the tutorial (level 0), pressing Use by the old man opens a medal scroll that does not exist. Each should behave as expected.

Start with _doShadows. Today it hides the player's shadow by rebuilding DropShadow.Tint from its R, G and B and multiplying by 0. That leaves transparent black, so whatever tint the shadow had is gone, and the later "visible" path cannot recover it. The enemy loop does the same. I want the shadow hidden in a way that leaves Tint alone. Setting DropShadow.Scale to Vector2.Zero does that. The placement code already sets scale from the gap when a surface is found, so a zero scale only lasts for frames where no surface qualifies.

The nearest-surface test has a mismatch. It compares (_surface.Top - 15) - Position.Y against _shadowDist, but what gets stored in _shadowDist is _surface.Top - Position.Y. Every later candidate therefore gets a 15-unit head start. Take a surface 20 below and a second one 10 under that, listed in that order. The first stores 20, and the second is then measured as 15, so it wins even though it is farther. The fix is to compare the same quantity that is stored, in both the player loop and the enemy loop. I am keeping the Position.Y < _surface.Top - 15 eligibility bound as it is. A test should add two surfaces 10 apart under the player, nearer one first, and check that the shadow's Y comes from the nearer Top. It should also check that a White tint survives. The boss shadow routine probably has the same comparison and needs a look too.

In collision loading, thin ledges get a _rectToAdd and a static body, but nothing is ever added to _slats. The slat grouping pass later iterates an empty list, which its own comment admits. I will add each ledge to _slats. The ground tiles store X at the centre and later subtract Width/2 to find the edges, so I will store the slat as X - Width/2 with the same Y, Width and Height, matching what the grouping code expects. I also need to rewrite the comment above the slat pass, because it will no longer be empty. A test can call LoadCollision through reflection with a single ledge sprite and assert that the expected rectangle is in the result.

lowestCol is raised only when a surface joins an existing group. A surface that starts a new group never updates it, and the value starts at 0. So a lone lowest tile leaves DropLimit too high. I will apply the same max check in the new-group branch and update the comment to say it covers all surfaces. Loading a lone low tile should then set lowestCol to that tile's Bottom.

The flash fade subtracts .25f / ElapsedGameTime.Milliseconds. Longer frames therefore fade more slowly, and a 0 ms frame divides by zero. Milliseconds / 1000f gives a steady one unit of opacity per second: a 16 ms frame removes 0.016, about what a 16 ms frame removed before, so the look at the normal rate barely changes. The other levels use the same expression, so I will change them all the same way.

Finally, the old man's Use prompt sets _showingMedal at any level. Level 0 has no medal, so I will require Game.CURRENT_LEVEL > 0 before opening the scroll while keeping the prompt itself. A tutorial test should move the old man to the player, tap Y, and assert that _showingMedal stays false.